When a model's SCL file has no "<Model>Params" TYPE definition, running with -createJsonFiles fails instead of completing. It should handle this case cleanly. It should write an empty parameter list for that model and set the Parameter flag in config.json only when a parameter file was really written. That way the website never advertises parameters that don't exist.

Today the parser runs Regex.Matches for the TYPE "<Name>Params" block and then checks parameterDefinitionMatches[0].Groups.Count > 0. Indexing element zero of an empty MatchCollection throws, so an SCL file without that TYPE crashes the conversion. The guard should ask whether any match exists at all, which is parameterDefinitionMatches.Count > 0. Separately, the Config builder always sets cfg.Parameter = true, even when no _Parameter.json was produced. I'll derive the flag from whether website\param\<Name>_Parameter.json exists, rather than threading a variable through. The file check reflects what actually landed on disk, and it matches the existing pattern where the workspace flags reflect what was read.

In the existing test, I'll overwrite Plant_ODK.scl with a bare FUNCTION_BLOCK that has no Params TYPE. The test should assert that the run returns 0 and that Plant_Parameter.json holds the empty Parameters array. It should also keep the dummy workspace files and config.json with Parameter true and both workspace flags false. Parameter stays true because the empty list file is probably still written whenever the export block runs. That is worth confirming when I make the change.